The receiving side of the viewer's socket protocol hard-codes the length of the size prefix as 10 in several places: the initial receive, the completion check, the string conversion and the partial-read continuation. If the prefix length ever changes, these spots must all be found and edited together, and missing one silently corrupts framing. The prefix length should be defined in a single place so the reads stay consistent.

Today each connection reads a size header into mw.sizeBuffer, tracking progress in mw.sizeBufferPos. The literal 10 shows up when the first Receive is issued after accept, when ReadSizeCallback checks whether the header is complete, when ByteAToString converts the header to text, when the rest of a partial header is requested, and again when the next header read starts once a payload is done. The buffer itself already has a fixed length set where it is allocated. So the literal just repeats that length, and the two can drift apart. If the buffer were shorter than 10, a Receive would ask for more bytes than the buffer can hold. If it were longer, the reads would leave the bytes past the tenth unused.

I plan to use mw.sizeBuffer.Length everywhere instead of adding a new constant. That ties every read to the buffer that really exists, and I don't need to change the allocation site. I still need to confirm the sender writes a prefix of the same length. That stays a protocol agreement outside these reads. A test should feed the header in fragments, including one byte at a time, and check that the parsed size and the next header read still come out right.